In FaceInfoToByteArray, the result variable is named flag. That name says nothing about what it holds, so readers have to trace every assignment to learn that it reports whether the face list was packed into the byte array. I want it renamed to say that, with no change in behaviour.

FaceInfoToByteArray allocates listFace.Count * 0xa10 bytes and returns false for an empty list. Otherwise it copies each face's 0xa10-byte buffer into the array. It sets the local to true when the copy finishes and to false if any exception is thrown. The array goes out through bytes, and the local becomes the return value. The local's name, flag, hides that it means success. I'll rename it to succeeded everywhere it appears: the declaration, the empty-list branch, the success path, the catch block and the return.

This is purely a readability change. I'm not restructuring the method, for example by returning early or dropping the redundant false assignments, because that would widen the edit beyond naming. The local is private to the method, so no callers change. Any existing test should still pass as is. Such a test would check that an empty list gives false with a zero-length array, and that three faces give true with 7728 bytes.